On macOS the authenticator sometimes fails to show or cache site icons for entries whose name holds an http URL. When the per-user application data folder does not exist yet, for example on a fresh account or in a sandboxed container, the lookup of that folder yields nothing usable. The cached image path and the Images directory then end up in the wrong place, or the download fails. Icons should be cached and loaded reliably even on first run.

The helper builds every cached-image path from Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) joined with "Images" and the item key. It uses this in the two lookup paths, which check IO.File.Exists before loading, and in the download routine. That routine creates the Images directory when it is missing and then calls DownloadFileTaskAsync. With the single-argument overload, GetFolderPath returns an empty string when the special folder is absent on disk. Path.Combine then produces a relative "Images/..." path resolved against the current working directory. That is likely unwritable or differs between runs, so lookups miss and CreateDirectory or the download can throw.

The fix is to pass Environment.SpecialFolderOption.Create at every call site in this file, so the runtime creates the folder and returns its real path. I could pull the base path into one helper or a cached field instead. For now I'll keep the same expression everywhere so all four uses resolve identically, and consider refactoring later. The existing Directory.Exists check for Images stays, because Create only ensures ApplicationData itself exists, not the Images subfolder.

Other helpers in the project probably build ApplicationData paths the same way and need the same option. I still need to check them. The `path` passed to DownloadFileTaskAsync comes from the caller, so I need to confirm it is built with the same base. A test should start from a missing ApplicationData folder and assert that the resolved image path is absolute and sits under the created folder. It should also assert that a downloaded icon is found again by the lookup.